The chapter preview event (the "know" event) can't be used yet. There is drawing code for it, but a window of that type cannot be created from a comic, and nothing processes or draws it. It should open from a comic and show the last chapters with their effects. Pressing A should turn to a "次回は" page for the next chapter, which reveals its effect and image. A second A should close it. This needs to be covered by tests.

DrawKnowEvent already exists in the partial EventWindow class, but the two type dispatches have no TYPE_KNOW_EVENT case. Processing such a window falls through to `return true` and drawing does nothing. There is also no way to build the window with a comic attached, and the drawing probably reads the comic's knowEffectHistory_. I'll add a small static factory that takes the follow-on event and the Comic and sets winCom_. That keeps callers from reaching into the constructor. I'll also add ProKnowEvent and wire both dispatch cases.

For the flow I'll reuse winExeNum_ as the page index and add a reveal counter, knowEventAnim_. Each frame the counter grows by 4 and is clamped at 92, which is past the 89 the balloon waits for. Input is ignored until it is full, so a stray A can't skip the reveal. On page 0, A moves to page 1 and resets the counter to 0 so the next chapter's reveal plays again. On page 1, A returns true and the window closes. Soft labels are cleared because there is nothing to choose.

Tests should pin several things. The first page lists chapters 5, 6 and 7 with their effect names from the history. After A, the page shows "次回は", 8話 and the effect. The img8 image is not drawn until the reveal is complete. The second A leaves nothing queued. A theory should pin which effect is chosen for the next chapter from the last four history entries. That includes int.MinValue slots, and the fallback to 日常回 when all four are int.MinValue. The check should rely on the existing drawing code. The sample program also gets a "KnowEvent" case that sets the last history slot, so the image can be looked at.